Two problems in the Amazon listing edit code. First, the check for whether a SKU already has a pending task never reports one correctly, because it treats the result of a row-counting query as if it were the number of rows changed. Users can therefore queue duplicate work. Second, when a price or image edit matches no record (wrong seller, wrong id, or the row is already 'Successful'), an operation log entry is still written. The log then claims an edit that never happened. Both should reflect what really happened.

The pending-task check builds a SQL statement with SKU, SellerID and DataType parameters and passes it to bll.ExecuteNonQuery, then treats any result above zero as "a pending task exists". The task calls the statement a row-counting query, so it is probably a SELECT. For a SELECT, the non-query call's return value does not tell me how many rows matched. It is most likely -1, which means the check always says "no pending task". The fix is to read the count itself. GetDataSetAll with the same sql and paras gives a DataSet. I take Tables[0].Rows[0][0], convert it with Convert.ToInt32, and compare it to zero. A scalar helper would be tidier, but I should confirm whether bll has one before relying on it. GetDataSetAll is a path I can use with the same parameter array. A COUNT always returns one row, so indexing row 0 is sound. If the SQL is ever changed to something other than a count, that assumption breaks, and I should check the query text.

The price and image update batches each run an UPDATE guarded by id, SellerID, SKU, DataType and Status<>'Successful', then build @OperationLog and insert it into SystemLog unconditionally. When the guard filters everything out, we still log "user X modified SKU Y", which is false. Adding "if @@ROWCOUNT=0 return" straight after the UPDATE, before any other statement resets @@ROWCOUNT, stops the batch before the log is built. It has to be the very next statement, which is why it goes ahead of the DECLARE.

The C# side of these update methods probably looks at the batch's return value to decide success. That needs a look, because an early return changes the affected-row total the caller sees. Tests should cover four cases. The pending check returns true when a Submit row exists and false otherwise. An edit against a 'Successful' row, or against a mismatched SellerID, writes no SystemLog entry. A matching edit still logs.